The global flag that says whether a run is in progress is called `GameOn.a`. The name says nothing about what it means, so every reader of the player, spawner, scrolling and test code has to guess. It should have a self-describing name, and gameplay should behave exactly as it does today.

The static boolean `GameOn.a` gates nearly everything in a run. In the player's Update, Tilt and Tapmode it has to be true before input moves the ship. It is cleared when the player's trigger hits an object tagged "obstacles", at the same moment GameOver is set. The start-game script sets it after the three-second countdown or on a tap. Obstacle spawning, background looping and block movement all check it, and the back script only returns to Home on Escape when it is false. Nothing is broken here; the name is simply opaque. I'll rename it to `running`, which matches how every caller reads it, and keep it as a plain static field rather than wrapping it in a property, so assignment semantics stay identical.

This is a pure rename. Every reference has to move together or the build breaks. That includes the test harness: the Host.State string reports it as `playing=`, and that label can stay as it is. The existing test that the run starts on its own between 2.9 and 3.1 seconds should keep pinning this down under the new name. I still need to look for any other scripts that touch the flag.